The command class sets its exchange status through a CmdStatus member named OK. The shared protocol definitions now call the success state COMMAND_OK. Until the class uses that name, the project does not compile. The class should report a successful exchange under the new name so callers and the protocol tests check one consistent status.

The command class sets Status in three places. The constructor sets it to the default. The reply handler sets it after a response frame passes its checks. The read-flash path sets it once the CRC8 of the 512-byte sector matches. All three use CmdStatus.OK. The enum in the shared definitions now has COMMAND_OK and ERROR only, so every OK reference is an unresolved member. The tests also check for CmdStatus.COMMAND_OK after a good reply.

The fix is to rename those three references. I will not add an OK alias to the enum. Two names for the same value would blur what callers should compare against. Behaviour stays the same: the same success and error outcomes, just under a different name. Other files probably still compare Status against OK, such as the form or UI code, and those need a search too. The test to rely on is the one that feeds a good reply and expects COMMAND_OK, with an ERROR reply still yielding ERROR.